In the two folder-copy routines, the one copying the upper pane's folder into the lower pane and the one copying the lower into the upper, the destination path is built from locals named sA, sB, sC and sD. Nobody reading the code can tell which is the source path, which is the last folder segment, which is the target pane folder, and which is the final destination. That makes the destination logic hard to check and easy to break when editing. The request is to make these two routines readable, with no change to how paths are formed or how copying behaves.

Both copy handlers build the destination the same way today. sA takes a status label's text, which is the source pane's folder. sB is the substring after the last backslash of sA, so it is the folder's own name, or empty for a drive root like "C:\". sC is the other label's text, the target pane's folder. sD joins sC and sB, and adds a backslash only when sC does not already end with one. sD is then passed as the destination to CopyDirectory for both the Yes and No answers of the overwrite prompt. In CopyUpperFolderToLower the source comes from toolStripStatusLabel1 and the target from toolStripStatusLabel2. The second routine swaps them.

The logic is fine. The comment above the first block even gives worked examples. The trouble is that the single letters carry no meaning, and a reader has to trace four assignments to see which label feeds which role. I want the names to say each role: sSourceFolder, sFolderName, sTargetFolder and sDestFolder. Every use of sD then becomes sDestFolder, including the four CopyDirectory calls.

I considered pulling the duplicated path-building into a shared helper. That would also remove the repetition, and the comment in the second routine already says it is "built the same way". But the task is only to make the code readable, and a helper changes the shape of both methods. For now I'll keep each block in place and only rename, so the two routines stay symmetric and easy to compare. I also leave the CopyDirectory calls reading toolStripStatusLabel1.Text and toolStripStatusLabel2.Text directly rather than swapping in sSourceFolder, even though the values match. That keeps this a pure rename with no chance of a behaviour change. The `== true` comparisons and the null initialisation of the destination stay as they are.

The renamed locals are declared inside their own methods, so they cannot clash between the two routines. I should check that neither method already declares a variable with one of the new names later in its body, or the code won't compile. sD should have no other uses beyond the ones being renamed. The compiler will catch any reference I miss, since sD will no longer exist.

Since behaviour must not change, tests should cover the existing path cases in both directions. Copying "D:\Data\Photos" into "E:\" should give "E:\Photos". Into "E:\Backup" it should give "E:\Backup\Photos". A drive-root source such as "C:\" should copy into the target folder itself. The overwrite choice should still reach CopyDirectory as true for Yes and false for No.